When no username is stored, the page pushes the login screen and never sets up its data access object. When the page then appears, the list refresh crashes on a null reference. Typing in the search box before anything has loaded also crashes. Separately, picking the same start and end date is rejected with "Invalid Range", although a single day should be a valid range. All three need fixing.

In the constructor, if Application.Current.Properties has no "username", I push the LogIn modal and return early, so dsa stays unassigned. The existing comment says later handlers such as OnAppearing reach refreshList with dsa null. refreshList then calls dsa.SynchWithServer() right away and throws. I want refreshList to return early when dsa is null, so the page loads nothing until a login has happened. Wrapping every call site in its own null check would spread the guard around, and refreshList is the one place that touches dsa first. The search-text handler has a related problem: it calls days.FindAll, and days is probably still null before the first load. A null-conditional there just sets ItemsSource to null, which leaves an empty list and is acceptable.

The range check uses dateFrom.CompareTo(dateTo) >= 0, so equal dates fail and show "Invalid Range". Changing it to > 0 rejects only ranges that end before they start. The alert still fires after the sync has run, which I leave alone, and the comments need to match the new behaviour. Tests should cover three things: a page with no stored username appearing without throwing, a same-day range loading entries, and a from-date after the to-date still raising the alert. A search before any load should also leave the list empty without crashing.